When I create ESR payment slips for selected invoices from the finance module, the slip has no coding line. The reference and amount line for the bank is missing. The slip is not usable for payment and does not match what the bookings invoice run produces. Slips made from the finance module should carry the short and long ESR coding lines of the invoice, built from its number and amount with the company account, just as the invoice run does.

Right now createESR passes dokumenteFuerAuswahlErzeugen a selector that only picks the form for each cash entry: TarifMitESR when the booking has no course (GuidIDFromCourse is null), ESR otherwise. Nothing computes ESRCodierZeileKurz or ESRCodierZeileLang on the tblCashTermine before the slip is filled, so the template has nothing to show for them. The bookings invoice run (CreateInvoicesFormBookings) sets these lines itself, and slips made there come out right. I'll do the same here. In the selector, before choosing the form, a small helper computes both lines with streamHelperESR.ESRKurz and ESRLang. It uses the same inputs: Ausfuehrungstermin, the customer number from kundennummerErsetzung on ZusatzID and DisplayName, AutoIDCashTermin, CashBetrag, GroupForSummaryInt, the billing currency and KontonummerDesUnternehmens. Then it saves the entry. I'm putting it in the selector, not in dokumenteFuerAuswahlErzeugen, because the selector runs once per selected entry before filling and I leave the shared generator alone. The entry has to be saved so that the fill, which probably reads from the database, sees the values.

The template filler also needs placeholder values for ESRCodierZeileKurz and ESRCodierZeileLang. A test should mark one invoice and create the ESR. It should then check three things: the short line contains the zero-padded invoice number, the long line starts with the amount-coded prefix, and the saved document text contains the filled long line.